Removing two mobs in the same frame does not reliably mark both records inactive. The status updates seem to interfere with each other, so one can end up saving the other's record. An update can also hang when its fetch fails with an unexpected exception. Separately, when saving a new mob or town to the server fails, an object is still placed in the world with no server id behind it. I want each status update to touch only its own record, a failed save to place nothing, and no update left waiting forever.

Today GeoMobStatusUpdate keeps its fetched record in an instance field, mobToUpdate, and its fault flag in a static field, geoMobUpdateError. The coroutine resets the flag at the start and clears the record at the end. The fetch continuation runs off the main thread and only sets fields. The coroutine polls updateRunning and then saves on the main thread. When two updates start in the same frame, both write and read the same mobToUpdate and the same flag. The second fetch can overwrite the first one's record before the first saves, and one coroutine's reset can wipe the other's fault. The clear at the end can also null out a record that a second update is still about to use.

The cleanest fix is to make both the record and the flag locals of the coroutine. The fetch lambda captures them, so each running update has its own copies and nothing is shared between overlapping calls. I could guard the shared field with a busy check or queue the updates, but that would serialize removals or drop some of them, and there is no need: nothing outside the coroutine reads these two values. Once they are locals, the trailing clear of mobToUpdate has no purpose and goes away. I also remove the two fields and update the summary comment to say the record and flag belong to each update.

The fault path has its own hang. It sets geoMobUpdateError, then casts the first inner exception to ParseException, and only after that sets updateRunning to false. If the inner exception is some other type, the cast throws inside the continuation, updateRunning never drops, and the coroutine spins forever. I move the updateRunning reset up next to the error flag, so both are set before the cast can throw. The cast itself stays. The comment should then say that the throw happens after both flags are set. The message string is still only written on the ParseException path.

AddGeoMob and AddGeoTown wait for SaveAsync to complete and then place the object, using ObjectId as its name. A faulted save leaves no ObjectId, which gives an unnamed object with no server record. I wrap each spawn call in a check that the save did not fault. The mobSpawned and townSpawned flags still get set either way, because RandomSpawn waits on them and must not stall after a failed save. In AddGeoTown the objectID read can stay where it is; it is just unused on failure. I also reword the AddGeoMob summary to say that a faulted save places nothing.

There is one small leak in the file-loading routine as well. In the branch that logs "Could not read" on failure, the www request object is never disposed. I dispose it once that branch is done with it. Whether anything later still touches www there needs a quick check.

The test should start two removals in one main-thread call, so both status updates overlap. After a short wait it should assert that both rows read "inactive" in itemStatus, not just one. A failed save that places no object is worth covering too, if the fake backend can be made to fault a save. The same goes for a fetch that faults with a non-Parse exception, to confirm the coroutine finishes instead of hanging.